The equipment, psychic infusion and sprite charm tests fill the client by hand. They build bag items directly, set the player's level and profession, and call scene entry themselves. The server-to-client path that real players depend on is never run: turning server item data into bag items, applying item changes, and the login and scene-entry handling. These tests should instead get their role, bag contents, item changes and scene entries the way the game does, from the fake game server. Then a break in that handling shows up as a failing test rather than passing unnoticed.

Today these tests make client objects themselves. The `Equip` helper creates an `XEquipItem`, calls `Init`, sets `uid`, `itemID`, `itemCount` and `injuectPsychic.CurLevel`, and pushes it in with `XBagDocument.BagDoc.AddItem`. `OpenInheritPage` and the red-dot test write `Level` and `Profession` onto `XPlayerData` and call `XGame.OnEnterScene` directly. `BagCharm` pulls an `XSpriteEquipItem` from the data pool and attaches a `SpriteEquipSingleRanAttr` it ranges itself. A few tests use the offline `GameStart.Start()` and never touch a server. So the code that reads the server's `Item` messages, including psychic level and authentic attributes, never runs under test. Neither do login and scene entry as the network drives them. A test can pass while that conversion is broken.

The plan is to describe everything in the server's own terms and let the client build its objects. `Equip` will return a protocol `Item` made with `GameStart.Item` and set `psychicLevel`. `BagCharm` will build an `Item` with an `ItemAuthentic` holding one `AuthenticAttr` of type 1, attribute 1 and value 90. It then fetches the resulting `XSpriteEquipItem` back from the bag with `GetItemByUID`. That also checks that the client picks the right item class for a charm. The infusion table test takes its helm from the bag the same way, as an `XItem`. The offline starts become `StartOnline`, held with using declarations. Role setup goes through `GameStart.Role`, `Login`, `EnterScene`, `Hall` and `AddItems`, so level, profession and bag come from the login data.

I could keep the hand-built items and only replace the scene-entry calls. But the stated gap is item conversion, so the items have to come over the wire. The other test files changing alongside take the same approach with their bait, guild and bag items, and these tests should match them.

Some steps used to work by mutating state in place and need a real server action now. In the infusion test, the level used to rise when the test wrote `CurLevel = 4` after queuing an empty reply. Now the server sends an item change that puts the helm at level 4 before it answers the inject RPC, which is how the comment says the server behaves. The panel should then show "Psychic infusion raised 2 level(s)" and a top level of "4". In the red-dot test, the stone count rising from 1 to 4 becomes an item change. The test waits for `equip.HadRedPoint` to turn true, because the end of an item change re-checks the dots. Taking the worn helm off has no matching item change in these tests. So I edit the role to 4 stones with no equips, log in again and re-enter the hall, then assert that the dot is gone and `Get(2u)` gives only tab type 1.

The second sprite charm used to be added first and then had its `uid` changed to 96. That change came after the bag had already stored the item, which is fragile. `BagCharm` now takes the uid, so charm 96 arrives with its own id. The "[ff4366]2[-]/2" count still has to come out the same. `OpenInheritPage` needs the server passed in, and its one caller changes to match. In the sprite advance panel, the stones also arrive through the server.

For the tests, each existing assertion should still hold when its data arrives over the network. These include the suit names and profession label on the inherit page, the red-dot sequence, the inject arguments and result text, the loop levels, and the charm tooltip and bag counts. The infusion test should show specifically that the item change lands before the reply is handled, because the result text depends on that order.